The Find Ducks map energy popup shows energy that is held back for display. When the player dismisses the popup (confirm, cancel, close, or escape), that held-back energy is never released. The pending delay state stays stuck. Dismissing the popup in any way should release it.

Right now ShowFindDucksActivityMapEnegyUI calls ShowPlainBox with a null ConfirmBoxInfo. Nothing runs when the box goes away. The FindDucksActivityController keeps delay infos for the energy the popup displays, and probably nothing else clears them once the popup has shown them. So the held-back energy lingers after the player leaves.

I'll build a ConfirmBoxInfo and point onEnsure, onCancel, onClose and escapeEvent all at the controller's ClearDelayInfos. That way every dismissal path releases the energy, and I don't need to special-case one button. It also reuses the hook ShowPlainBox already accepts, so the panel itself needs no change. One edge case: I fetch the controller through ActivityManager.Instance.GetController with ActivityType.DailyEvent_Ducks when the popup opens. If the activity isn't active, this could be null, and that needs a look. A test should open the popup, dismiss it by each route, and check that the delay infos end up empty.